Several test classes in the Inventory test project each carry their own private copies of the same helpers: one that finds the signed-in user's aspnet_Users key, one that picks a random date so rows don't collide, and one that runs code as another user. The workflow tests have yet another run-as variant and build a throwaway membership user by hand. The copies have already drifted, since they restore the signed-in user differently. I want one shared set of these helpers used by every test class, so new tests stop copying them and all tests behave the same way.

Today the depreciation, indirect cost and project manager comment tests each define CurrentUserId, UniqueDate and AsUser privately, and each pulls in System.Web and System.Security.Principal just for them. CurrentUserId reads HttpContext.Current.User.Identity.Name and looks up the matching aspnet_Users row. UniqueDate adds a random number of days, below 20000, to 1 January 1990, seeded from a fresh Guid. AsUser swaps in a GenericPrincipal with "Forms" authentication and puts back whatever principal was there before. The workflow test has RunAs, which does the same swap but always resets to WebHost.UserName. Its NewRole also looks up the "/" application and builds a "Reviewer…" user inline.

I'll move all of this into one internal static helper class, TestRows, with CurrentUserId, UniqueDate, RunAs and NewUser(context). Every caller switches to it, and the now-unused usings come out. I'm choosing one static class over a shared base test class because the callers are unrelated test classes, and NewRole is itself an internal static helper that needs NewUser without inheriting from anything. For RunAs, putting back the previous principal is the more general of the two current behaviours. Resetting to WebHost.UserName only matches it when the test user is the one signed in, so I need to check the workflow tests still hold either way. NewRole will take the new user's aspnet_Applications for the role, so the role and user stay in the same application.

The tests should still show that a save made as "storekeeper" on the same date gives a separate row with a non-zero ID. After RunAs returns, CurrentUserId should again give the test user's key, even if the action throws. Other test files that kept their own copies probably need the same switch, so I'll search for them.